The demo in Main copies shop.GetDvds() into three throwaway locals (listAny, listAy and List) before using each one once. The names are confusing, and List clashes with the generic type name. I want these sections to read straight from the shop, with the printed output unchanged.

Main currently calls shop.GetDvds() three times and parks each result in its own local: listAny for the "all" loop, listAy for the distinct-brand projection, and List for the comparer-based Distinct. Each local is used exactly once, and the names add noise. List also reads like the generic type. The comparer section runs the sequence through Select(dvd => dvd), an identity projection that does nothing before Distinct(comparer). I plan to inline shop.GetDvds() at each use site and drop the identity Select.

Each local is read only once, in the same place the call would go, so inlining should not change the sequence each loop sees. Order matters for the comments. They say Distinct keeps first-seen order (lg, asus, ds) and that the first drive of each brand survives under DVDBrandComparer. GetDvds probably returns the stored list in insertion order. If it builds a fresh list each time, the result is still the same, but that is worth a quick check. A test should pin the printed brand order and the surviving models "ff123", "f523" and the first "f3".